The tests slice the host's script output by hand, repeating the same IndexOf/LastIndexOf Substring arithmetic to get the text after the last "> look", or between the first and last one. Several test classes keep their own private copy of this slicing. It should live in one shared place so the tests read clearly and stay consistent.

In the look test, the worn slice is built inline. It is output.Substring taken from the first "> look", with a length equal to LastIndexOf minus IndexOf. The final check takes output.Substring from LastIndexOf. ControlsTests and SkyTests do the same arithmetic inline. TimeTests, CombatTests and MovementTests each define an identical private After helper. I will move both slices into the shared Script class as After and Between. Then every test calls Script.After or Script.Between, and the private copies go away.

Behaviour must stay exactly the same. After still uses LastIndexOf. Between still runs from the first occurrence up to, but not including, the last. If the marker appears only once, Between returns an empty string. The look test always issues two looks, so that case does not come up. No new test is needed. The existing assertions passing unchanged is the check that the helpers match the old slicing.